Importing member lists from .xlsx files saved by Excel does not work properly. Our reader seems to cope with simple workbooks, but real Excel output uses shared strings, sometimes rich-text strings split into runs, leaves out empty cells entirely, resolves sheets through relationship targets that may be absolute, and marks dates only by cell style. The result is wrong headers, shifted columns and raw serial numbers instead of dates. The importer should read such files faithfully, keep columns in place across gaps and show dates as dd.MM.yyyy, so that column mapping guesses first name, last name and birth date correctly.

I haven't fully traced how the current xlsx reading behind W2510FormatsCore.ReadXlsx handles each part. I know what Excel produces, and the existing tests probably only cover workbooks our own writer made. Excel stores text in xl/sharedStrings.xml and refers to it by index in cells with t="s". A shared string can hold several r runs, each with its own t, which have to be joined ("Nach"+"name"). It can also hold phonetic rPh elements whose text must not be joined. Empty cells are left out, and even whole rows can be missing. Dates are plain numbers whose meaning comes from the s attribute pointing into cellXfs in styles.xml.

My guess is that the reader goes wrong in four places. It concatenates all descendant t nodes, or ignores shared strings. It places cells by their order instead of by the column letters in the r reference. It resolves the sheet by a fixed path, or it doesn't handle a relationship Target starting with "/", which is relative to the package root rather than to xl/. It doesn't look up number formats. I plan to fix each of these inside the reader rather than guess from the content, for example treating any five-digit number as a date. Style-based detection is the only reliable signal.

For dates, I'll treat the built-in date format ids and any custom numFmt whose formatCode contains day/month/year tokens, outside quoted literals and bracketed sections, as a date. I'll convert via the OADate serial, so 32874 becomes 01.01.1990. Cell column index comes from the letters of r. When r is missing, I fall back to the running position. Rows are padded to the header width so that trailing gaps come out as empty strings. Blank rows, like the skipped row 2, should not produce empty data rows. The header row itself keeps the gap column as "".

GuessMapping should then work unchanged, mapping Vorname, Nachname and Geburtsdatum to FirstName 0, LastName 1 and BirthDate 3. I still need to check that it skips empty headers. I also need to check that other callers of ReadXlsx don't rely on the old compacted columns.

The test builds a minimal Excel-like package by hand with ZipFile. It has a sheet named Tabelle1 reached via rId3 with an absolute target, a shared string table with a rich-text entry including rPh, a custom date style on xf index 1, and a sheet with a missing C column, a missing row 2 and a styled serial date. It asserts the exact headers, the single data row and the mapping dictionary. The test project needs the System.IO.Compression using, and may need a reference to that assembly.